The game-over handoff and the board-scoring code in the WordRumbleAN game class carry conversions that do nothing. The game id is turned into a string with ToString() before going into the GameOver bundle, although it is probably already a string. The tile coordinates used to index map.tileMap are cast to int again and again, although they are probably already ints. This noise makes the scoring branches hard to read and hints at type confusion that isn't there. The wanted outcome is cleaner code that behaves exactly as before: same extras passed to GameOver, same tile lookups and scoring.

When a game ends, this code builds an Android Bundle and starts the GameOver activity, putting "id", "Win" and "Score" as strings. "Win" and "Score" really need ToString() because WinGame and Score are not strings. The call on id probably converts a string to a string. The scoring path that handles q, and the one that handles q2, check map.tileMap at (x, y) and (x2, y2) several times. The q path skips tile values 1 and 2, and both paths double newpoints on 4, triple it on 5, and raise multiplier by 1 on 3 and by 2 on 6. Every lookup wraps the coordinates in (int) casts.

Before dropping anything I need to confirm the declared types. If id is a string, PutString takes it directly. If it is a number or a Guid, removing ToString() breaks the build, so that would show up at once and not fail silently. The same holds for the coordinates. If x, y, x2 and y2 are ints, the casts do nothing. If any were float, removing the cast would stop compiling, because a float cannot index an int-indexed array implicitly. So the compiler confirms the types, and no runtime behaviour can change. I could also store each tile value in a local and switch on it. That would be a larger restructuring of the scoring logic, though, and the goal here is only to remove redundant conversions without touching control flow. So I keep the chain of if statements exactly as it is.

The edits cover both GameOver launch sites, the one nested deeper in the win handling and the one after it, so the two stay consistent. They also cover every tileMap access in both the x/y and the x2/y2 scoring blocks. The comparisons against 1, 2, 3, 4, 5 and 6, the point multipliers and the multiplier increments stay the same.

There is no logic to test beyond the build succeeding. A quick regression check should confirm that GameOver still receives the same id string in its extras, and that placing letters on double, triple and jump-over tiles still scores the same as before.